Several server replies have no class to deserialize into: the token-value check, deleting and creating geozones, the group list, the per-vehicle notification tones, password reset, and the account/device list with its expiry data. Pages that call these endpoints cannot read the results or build. The app needs typed models for these replies so the features work.

The shared models file in the Calvinix namespace already holds reply shapes such as the one carrying `List<Datum> data`, but nothing describes these newer replies. Calling code elsewhere probably already expects them, so I am adding them here next to the existing ones rather than scattering them across page files. That keeps them reusable between pages. Property names have to match the JSON keys, so I keep lowercase `error` and `msg`, a list named `Group`, and a list named `Tonos` whose items carry `deviceID` and `string_tonos`. Values stay strings, as in the other reply classes, which avoids parse failures when the server sends numbers or dates as text.

The account list row also serves as a binding item, so besides the server fields it carries `expiredColor` and `typeProcess`, which the page fills in and the server does not send. I write the color type as `Xamarin.Forms.Color` in full. The project has a `Calvinix.View` namespace, which can clash with short names, and the same clash is why `IHybridWebView` now names `Xamarin.Forms.View` in full. A test should deserialize a sample reply for each endpoint and check that every field is filled, with the extra display fields left at their defaults.